The metaclass types and their factory methods have unreadable names: the base metaclass is `a`, the creatable base is `Units.a`, and the virtual constructor is `__n44d8890f883820620ec58307`. Callers, including tests, must use these opaque names. Rename them to readable, Delphi-style names (`TClass`, `TCreatableClass`, `Create`) across the runtime.

Today every nested metaclass, such as MetaERuntimeError, MetaText and MetaTextErrOutput, derives from Elrevia.Delphi.Units.a. Each overrides three overloads of `__n44d8890f883820620ec58307`: no arguments, a message, and a message with an inner exception. The base implementation uses TActivatorHelper.CreateInstance on the class info. ClassType, ClassParent, InheritsFrom and the jp/jo lookup helpers all work with Elrevia.Delphi.a. Nothing about these names tells a reader what they do. These types behave as Delphi class references with a virtual constructor, so TClass, TCreatableClass and Create fit. The names have to change together because they are public API.

Renaming only the base class would break compilation, so every metaclass override and every TAliasType(typeof(...)) attribute has to change too. The same goes for jo's IsSubclassOf check and fallback construction, and for the tests. The behaviour must stay the same. Tests should confirm that Instance.Create(message, inner) still builds the right exception with its inner exception set. They should also confirm that a plain TCreatableClass with FInstanceTypeHandle creates instances through the activator, and that ClassParent still walks up to Object.